When a pipe client disconnects, PipeClientWorker never notices. A zero-byte read counts as a pause, so the worker sleeps and loops again, spinning on a dead pipe instead of ending. A closed client should end the receive loop cleanly.

Right now the receive loop in PipeClientWorker checks `_pipe.IsConnected` and then calls `_pipe.Read`. It handles a zero result by sleeping for `PollingDelay` and continuing. The comment says outright that the loop only ends through IsConnected or cancellation. For a stream, a zero-byte read after a blocking Read means end of stream: the other side closed its end. Treating it as "no data yet" is the bug. If IsConnected keeps reporting true for a while after the peer goes away, the worker keeps polling a pipe that will never deliver anything.

The fix is to break out of the loop when bytesIn is 0, and to drop the sleep and its constant entirely. I prefer this to keeping the sleep and relying on IsConnected, because the read result is the authoritative signal and polling adds nothing. Whatever runs after the loop exits probably still needs a check that it handles this path the same way as a disconnect. TcpClientWorker has the same pattern, so it changes alongside.

A test should close the client end and assert that the worker's loop ends promptly and that DataReceived does not fire with zero bytes.